In the Match Slope to Structure tool, a reference element picked from a linked model is not highlighted correctly. Today the highlight and its reset go only by element id in the host document, so a linked reference gets no reliable visual feedback when it is picked, replaced or deselected. Linked references should highlight and clear the same way host ones do.

When a reference is picked, the controller stores it in ReferenceElement and calls HighlightOnlyPrimaryElement with its ElementId. Picking the same element again clears it through ResetColorChanges, and picking a different one resets the old id and highlights the new one. A revitLinkInstance is already available in this method when the pick is made, but it is dropped. A linked element's id means nothing in the host view, so overrides by id cannot reach it. The fix is to keep the link instance alongside the reference in a new referenceLinkInstance field. I then switch to the ViewController overloads that take Element lists plus a link instance: HighlightPrimaryElement with an empty secondary list, and ResetColorChanges. These presumably apply the overlay to the link instance when one is given, and I still need to check that they fall back to a plain id override when it is null.

The trap is ordering. On replacement, the old reference has to be reset with the old referenceLinkInstance before that field is overwritten with the new pick's instance. On deselection the field is passed as it stands. I leave it set after deselection, since the next pick always reassigns it first. The same-element test still compares integer ids only, so a host element and a linked element with the same id could be mistaken for each other. Tests should cover highlight, deselect and replace for host and linked picks, including moving from a linked reference to a host one and back.